For J River Media Center 10, the "MiniSkinConfigFile" registry value can point at a skin file such as Mini.xml instead of the Mini skins directory. When it does, the plugin fails to find "Media Jukebox.exe", so initialize cannot start the installed player. Locating the player should work whether the value names the directory or a file inside it.

Today the JRMC plugin builds a DirectoryInfo straight from SkinDir and passes it to GetExePath with "Media Jukebox.exe". If SkinDir is a file path like Skins\Mini\Mini.xml, that DirectoryInfo stands for the file itself, so the lookup starts one level too deep and probably misses the exe. The fix is to check File.Exists(SkinDir) and, when true, use the file's parent directory; otherwise keep treating it as a directory. I am not stripping the last path segment by string handling, because the directory form must keep working unchanged. Separately, the settings key mp3tk is never closed after reading the JRMC flags, so I close it once they are read.

The existing InitializeStartsTheInstalledPlayer theory only covers a directory value. I add an optional skinFile parameter and a Media Center 10 case with "Mini.xml". The test writes that empty file and points the registry value at it, then checks that the fake player script still starts.